On a machine where the program has never saved its settings, the server list can break when the form loads: with the recent-servers setting blank, there is nothing to read, and the form should still come up with only "<Browse for servers...>" in the list. The test for this does not catch it, because it resets settings in memory and writes the server list itself rather than starting as a new process does. We want the list to work from a true first start onwards: browsed servers are remembered across restarts, a server already listed (in any letter case) is selected rather than added twice, and a deleted server stays gone after the next start.

Today, Form1_Load fills cbSourceServer by deserialising Properties.Settings.Default.RECENT_SERVERS into a list of strings and passing the result straight to _recentServers.AddRange. When the setting is blank, which is probably the case when no user settings are saved yet, the JSON call gives back null rather than an empty list, and AddRange then fails. The fix itself is small: treat a null result as an empty list, so the only item in the box is the browse entry.

The test in ServerListRemembersBrowsedServersAndForgetsDeletedOnes never reached that state. FirstStart called Settings.Default.Reset and Reload in the same process, and the test then set RECENT_SERVERS to a JSON string and saved it by hand before building the next driver. That checks the list logic, but not what a user sees after a fresh install, because the second start never reads a blank setting from disk. So I am changing FormDriver as well. Each new driver reloads the settings from disk before Form1_Load, as a new process would. FirstStart deletes the saved user settings folders for the test host instead of resetting in memory. I am adding a SavedSettings helper that finds those folders under local application data, so a separate test can use it with the real executable's config name.

The reworked test then runs like real use. The first start is only closed through Form1_FormClosed. The next start must show just the browse entry, and a Cancel in the browse dialog must leave it that way. Next it browses three times, each time choosing the last item, which is always the browse entry, and typing SRV1, NEWSRV and srv1 into txtServerName. Each browse must report that no SQL Server instances were found. The last entry must select the existing SRV1 rather than add a lowercase copy. I need to check that the selection handler already compares names without regard to case; if it does not, that needs fixing too.

After closing and starting again, the order must be NEWSRV, SRV1, then the browse entry, with the most recent first. Deleting index 1 with cbServer_KeyDown and Keys.Delete, then closing and starting once more, must leave only NEWSRV and the browse entry. Moving the delete into its own start proves the removal is saved, not just shown in the open form.

One edge to keep in mind is that deleting the settings folders touches real user-profile paths. So SavedSettings matches only folders whose names begin with the given config name followed by an underscore, under each company folder.